In the per-waiter LDPU view, opened after picking waiters, payment methods and a period, the form misbehaves while it fills in the default values for its lines. The lines being walked get reset partway through. The view should fill in every line's defaults and keep them, so it shows all the chosen waiters' lines correctly.

Inside the loop over the grid rows, after the defaults from ProdajnaVrednost are written, the current code settles TabelaUgostitelja in one of two ways. Outside the per-waiter view it calls RejectChanges. Inside the view (_po_konobarima) it calls AcceptChanges. According to the existing comment, that view's lines were already accepted before the loop. Under Mono, AcceptChanges always raises a Reset, so accepting inside the loop resets the very grid rows the loop is enumerating. That breaks the iteration or leaves later rows unvisited.

The per-waiter view is read only and saves nothing. Leaving the defaults as pending changes is harmless there, so I drop the AcceptChanges call and keep only the RejectChanges branch for the other case. One alternative is to accept once after the loop, but that would likely raise the same Reset and seems unnecessary. A test should open the view for a chosen waiter and payment methods and check that every expected line appears with its values.